After the plugin has consulted an RPS that exists, consulting an RPS that was never sent, on the same plugin instance, should leave the host's saved copy of note 1 untouched. Today that copy can apparently be overwritten by the later consult, so the host loses the real note.

The plugin keeps the last note number in the field gsNumeroNota, and none of the consult entry points (BeltaroConsultarLoteRps, BeltaroConsultarNfseRps, BeltaroConsultarNfse) clears it. My reading is that the code that saves the municipality's answer probably names its file from that field. If so, a consult for an unknown RPS inherits "1" from the previous call and its output lands in the host's copy of note 1, Pasta.Cnpj + ".1.xml" under xmlprefeitura.

I plan to reset gsNumeroNota to an empty string at the top of each consult method, right after the log line. Clearing it on entry covers every path through the method, including early returns on error. Clearing it after use would miss those paths.

The existing BeltaroConsultarNfseRps test is the right place to pin this down. It should:
- keep the loaded consulta in a variable;
- confirm the first answer still contains note 1;
- change IdentificacaoRps.Numero to "999";
- call the same plugin again;
- assert that the saved note 1 file still starts with "<CompNfse>".